Several calls that pass null for a sparsity pattern or a shape carry explicit casts such as `(int[,])null` and `(int[])null`. The casts add noise without changing which overload is chosen. They should go, and the behaviour must stay exactly the same.

Right now the dense-domain factories and the `RangeDomain` and `LinearDomain` chaining constructors pass `(int[,])null` as the sparsity argument. The `Variable(name, dom)` shortcuts pass `(int[])null` as the shape. A cast on null only matters when the compiler has to pick between overloads. For the six-argument `RangeDomain` and `LinearDomain` constructors, the only overloads I know of take `int[,] sp` in that position. For `Variable(name, ..., dom)`, the competing overload takes an `int`, which null cannot convert to. So a plain null should bind to the same overload, and the cast is redundant. I prefer dropping the casts to switching to named arguments, because that keeps the call sites short and matches the rest of the code.

Before removing each cast, I still need to check every overload of the same arity, including ones in other files. If a second reference-typed overload exists, or is added later, the bare null becomes a compile error rather than a silent rebinding. Tests should confirm two things. A dense domain still reports every element as stored. Variables created from a domain alone still get the same shape as before.